The shared main-window test fixture always starts the program without any command-line flags, and it throws away the HID channel it opens for the simulated Omni. As a result, tests cannot exercise behaviour that depends on startup flags, such as the engineering tools or the HTTP interface for games. They also cannot drive or inspect the Omni's HID side. The fixture should be able to start the program with chosen flags, read as the program itself reads them, and it should give tests access to the HID channel.

Right now MainWindowFixture has a single parameterless constructor. It creates the simulated Omni and wired pod, then constructs an OmniDevice.HidChannel for the Omni and discards it. The UI thread builds FormManager with a CommandLineEnables created by its default constructor, setting only OpenMinimized and Language. Every collection that shares the fixture therefore sees a program started with no flags, and no test can reach the HID channel. The new engineering and local-server tests need both: tools that depend on startup flags, and control over what the device reports.

I'll keep the public parameterless constructor for xUnit and chain it to an internal constructor that takes params string[] args. That constructor passes args to CommandLineEnables(args), so the flags go through the same parsing Program.Main uses instead of each test setting properties by hand. OpenMinimized and Language stay set in the initializer, after the args are applied, so a test can't accidentally open a visible window. The HID channel gets stored in a public readonly Hid field. This relies on CommandLineEnables having a constructor that accepts the argument array, which needs checking or adding. Tests should confirm that a flag passed to the fixture reaches the enables the window sees, and that Hid is the channel bound to Omni.